Scripts that drive the host by object name cannot tell apart objects that share a name. Every trackbar is called Trackbar, so "slide Trackbar 0.4" always moves the same bar and the second one's option (for example SFX volume) cannot be set. Scripts should be able to pick the Nth object of a name, counted in the order `show` lists them. Pointer enter and leave events should also stop reaching objects whose canvas group does not block raycasts, the same rule clicks already follow. Finally, `show` should report text line spacing, shadow and outline colours, and a wipe's mask texture, so tests can check them.

Today `Find` takes the first active Transform whose name matches exactly, in the order the scene's root objects yield their children. That is fine for unique names but useless for repeated ones. Trackbars all carry the name Trackbar, so a script with a text-speed bar and an SFX-volume bar can only ever reach whichever comes first in the hierarchy. A test author reads object positions from `show`, so the natural way to name the second one is by its place in that listing.

I'll accept a `NAME#N` suffix. I split at the last `#`. If there is no `#`, or the text after it does not parse as an integer, the whole string is the name and N is 1. That keeps names that happen to contain `#` working. Candidates are filtered by name, ordered by the sortingOrder of the nearest enabled Canvas up the parent chain, and I take element N−1. `show` groups its output by canvas draw order, so sorting on the same key makes `#2` mean "the second one you see listed". `OrderBy` is stable, so objects under the same canvas keep their hierarchy order. An object with no enabled canvas above it sorts first, at int.MinValue. One consequence is that a plain name now picks the first match by draw order rather than by hierarchy. I think that is more honest for a pointer-style lookup, though it is worth watching existing tests for any shift. `#0` or a negative index makes `ElementAtOrDefault` return null, and that falls through to the existing "No active object named" error, which quotes the full string including the suffix.

An index in the text is better than selecting by a property like position, because scripts already identify things by name and `show` already gives the order. It also needs no new command.

While in here I'll fix `Pointer`. `Click` already refuses to act when any CanvasGroup up the chain has blocksRaycasts off, but `Pointer` fires enter and exit handlers regardless, so hover effects can trigger on things a real mouse could not reach. I'll lift the CanvasGroup walk out of `Click` into a shared check and use it in both places. `Click` keeps its other conditions: the button must exist and be enabled and interactable.

For `show`, text lines gain `spacing=` from lineSpacing. Each enabled Shadow component is appended as `outline=` when it is an Outline and as `shadow=` otherwise, with its effect colour. Raw images with an EMTransition that has a Gradation add `mask=` with the gradation's name. These effects go at the very end of the line, after the button, value and input parts. Existing assertions that match a prefix such as "pos=... value=0.87" still hold, while new ones can check the effects.

Tests should pin down several things. With two trackbars, `slide Trackbar#2 0.4` should change only the SFX volume, and the first bar should keep its value. A name without a suffix should still resolve. An out-of-range index should raise the error. Alongside these, the options screen's fullscreen toggles need listeners that actually set the option, so a test can check that it is saved and highlighted on the next start.